In the queue layout for port customers, tiles holding arrows or the models 159 and 101 are checked against the wrong map positions. The blocked-tile grid therefore marks the wrong cells, and customers may be placed on or routed through blocked tiles. The grid should reflect the real tiles it covers.

The usesCustomerWalk grid covers one of two areas. In the queue layout, taken when lastVisitPortId equals id or save_.ints[58] is zero, its origin is wx = portRect_[0] + 2 and wy = gwCm.yi_ - 10, reaching to the bottom of the port rect. Otherwise its origin is the port rect's top-left corner. The loop that pre-blocks tiles holding RESGAME_SEB_TOUCH_ARROW, 159 or 101 always maps grid cell (x, y) to portRect_[0] + x and portRect_[1] + y. In the queue layout that reads mapchips_ offset by two columns and by however far wy sits from portRect_[1], so the wrong cells get blocked.

I'll hold the origin in ox and oy. They default to the port rect corner and are overwritten with wx and wy inside the queue branch, and the loop indexes from them. This keeps one loop instead of duplicating it per branch. A test should put a model 159 tile inside the queue area and check that the matching grid cell, not a shifted one, is blocked. The non-queue path should behave as before.